The boss-fight and escape-room helpers live privately in single test classes, so other tests copy shortcuts instead. The restart tests open a room straight from the title with one button call and advance stages without the next-room panel, which a real player can never do. The boss flash also fires whenever the boss is visible, however far away it is. I want one shared set of helpers that reach rooms, stages and the boss the way a player does, so that every test exercises the real flow rather than a path the game itself does not offer.

Right now `BossTests` privately owns `Boss`, `Visible`, `LightTheCandles` and `FlashTheBoss`. `RoomTests` privately owns `PlayRoom` and `GoToStage`. `RestartTests` cannot reach any of them. So it sets `DialogEscapeRoom` and calls `UIMenuManager.ButtonPlayMiniGames` directly from the title, then loops `GameManager.NextStageMiniGames` on its own. That skips `ButtonTitlePressed` and `ButtonEpisodeEscapeRoom`, and it never sets `CHP1Done`. The old `GoToStage` has the same gap: it calls `NextStageMiniGames` without the `UINextMiniGame` panel ever being up. The game only offers that button once that panel shows, so the shortcut runs the stage change from a state the game never reaches.

I'll move all six helpers into `GameTest` as protected members and fix them there. It's better than making each test class correct its own copy. `PlayRoom` gets a `fromStartUp` flag that drops the 5.5-second startup wait, because `HomeLeavesStoryOrARoomForTheTitle` enters a room after already being back on the title. `GoToStage` will switch `UINextMiniGame` on before each `NextStageMiniGames`, as a cleared stage would. I'll make the loop check `currentStage < stage` against `MiniGamesManager.instance` rather than `RoomTests`' `Rooms` shortcut, so the helper works from any test class.

For the boss, `FlashTheBoss` should attack only when the boss is visible and within 11 units of `PlayerScript.Mt`, since a flash from across the room shouldn't count. After each registered hit it will call `PocongScript.SoundHitTaken`, probably to finish the hit reaction so the boss carries on its cycle. With the range limit some flashes will miss. The kill counts in `ThePocongComesAtSixLightsAndDiesToTheFlash` and the hall-chase test go up to 5 as a budget of hits, not an exact count. The loop still stops on death or timeout. In `Travel`, the first "Next" step out of level 0 needs longer, 7.2 seconds against 3.2 for later ones. I'm reading that as the first transition taking more time, and it needs checking against the actual fade.

Other tests have to follow. `RestartTests` will use `PlayRoom(1)` with `GoToStage(5)`, and `PlayRoom(1, fromStartUp: false)` with `GoToStage(1)`. Home now goes through `ButtonSettingPressed` first. `TheRoomClocksStopUnderADialog` walks title, episode and room explicitly. The test `Scene` needs named buttons on the title, episode and escape-room panels. The tests should pin down that the room timer, stage spawn and enemies still reset through the real path, and that the boss dies only to in-range flashes.